When compressing to an output archive path that already holds a larger file, the new 7z archive ends up followed by leftover bytes from the old file. This yields a corrupt or oversized archive. Writing over an existing archive should produce exactly the newly compressed output.

The compression routine builds a SevenZipCompressor in Create mode and opens the output with FileMode.OpenOrCreate. OpenOrCreate reuses an existing file without truncating it, a fact the comment beside it already admits. When a previous archive at outFile is longer than the new output, its trailing bytes stay after the fresh 7z data. Readers then probably see a broken or misleading file, and the size is wrong.

I want truncation when the file is opened, so I'm switching to FileMode.Create. It creates the file if it is missing and truncates it to zero if it exists. Calling SetLength after compression would also work, but it is easier to get wrong if writing throws partway. I keep FileAccess.ReadWrite, since the compressor may seek and read back. The now-misleading comment goes. A test should pre-seed outFile with more bytes than a small archive needs, compress, then check that the file length equals the bytes written and that the archive extracts cleanly.